In the remoting wrapper, ProcessRefTargMonitorMsg loses its ref partID result when it is called from a thread other than the owning one. The marshalled call copies partID into the argument list, and whatever the implementation writes back is dropped, so only direct-thread callers see the update. Callers should get the updated partID no matter which thread they call from. This matters because reference-message handlers can rely on a changed partID.

Right now ProcessRefTargMonitorMsg is a single ternary. When InvokeRequired is true it builds a fresh object array inline, containing changeInt, hTarget, partID, message, fromMonitoredTarget, propagate and caller, and passes that array to Invoke with a ProcessRefTargMonitorMsgHandler delegate. Invoke with a delegate that has a ref parameter writes the callee's new value back into the array slot. Because the array is an anonymous temporary, nothing ever reads that slot, so partID goes unchanged for the caller. The direct path passes ref partID and behaves correctly.

I'll split the ternary into an if block. I'll keep the array in a local, cast the Invoke result to RefResult, assign partID from slot 2 (cast to nuint), and then return the result. Slot 2 matches partID's position in the parameter list, so the index must stay in step with the array layout. The value in that slot stays a boxed nuint, so the unboxing cast should hold. I'm not switching to another marshalling approach. The same local-array, copy-back shape is being applied to the sibling wrappers: DoMaterialBrowseDlg, the ActionTable Create, OpenStorageForRead/Write, FindMtlByName and GetToolTip. Keeping one idiom makes the generated wrappers consistent. The comment above the method also has to change, because it currently says the value is never copied out.

A test should call the method from a non-owning thread with an implementation that changes partID. It should assert that the caller sees the new value and that the RefResult is still returned correctly. It should also check that the direct path still updates partID as before.